Every call to GameCore.Save writes the save file straight away and then writes it again on the next frame. A burst of changes therefore causes several redundant writes. Saving should happen once per frame, after that frame's changes are done, so the file holds the final state.

Today Save calls Write immediately and sets mSaveAgain, and the next Update writes once more. That second write exists because a change can continue after its Save; the comment gives the example of a bubble zeroing its income after AddMoney. The immediate write is therefore already known to be possibly stale. Several Save calls in one frame each cost a full Write, plus the deferred one. It is simpler to make Save only set a flag, which I'll rename mChanged, and let Update write once and clear it. I could keep the immediate write for safety, but the deferred write already covers that state, and an immediate write just repeats the work.

One edge case: if the app quits before the next Update, a marked change is never written. Quit and pause paths probably need a look to see whether they flush pending saves. ShelfPanel calls Save right after UpdateStockItem, which probably already saves. Those extra calls can go. A test should check that several Save calls in one frame produce exactly one Write on the next Update, holding the final state.